The Excel add-in does not compile. Several files import classes such as NorvoNor.MemberSelectorTreeDlg as if they were namespaces. Cell-dropdown code still reads the Neon formula IDs (POV, data, comment) from Hooks.HooksImpl, which no longer holds them. The build should succeed again, and each dropdown should keep the same document ID so that drilldown and comment handling still match.

This range processor has a plain `using NorvoNor.MemberSelectorTreeDlg;` at the top. MemberSelectorTreeDlg is a type, so a plain using directive for it is invalid and breaks the build. What I need from it is its nested members, probably including DisplayMemberDialog, so `using static` is the right form. The other files that import classes the same way (NeonFormulaManager, Document2ContentBinding, CopyPaste, ModelSetupDesign) get the same fix. Their stale imports of namespaces that no longer resolve simply go.

The SetCellDropdown calls for DataGridPOVProperties, DataPoint and RepeatingDataPointRow pass Hooks.HooksImpl.m_sNeonPOVFormulaID and m_sNeonDataFormulaID. HooksImpl is now only a small static class with GetCellPosition. I could put the constants back on it, but then the IDs would exist in two places. The drilldown check compares m_oLastDropdownEnum.Id against m_sNeonDataFormulaID, so the two copies could drift apart and break that match. I'll reference DisplayMemberDialog's fields everywhere instead. That covers the comment and validation callers in other files too. The Issue 1316 behaviour stays: data points and repeating rows still use the data formula ID. A test should check that each formula type gets the expected dropdown ID, and that a data-point dropdown still triggers the drilldown comparison.